System messages whose ExpirationDate is an empty string never appear in the listing. An empty value should mean the message never expires, just as a null value does today. Otherwise messages saved with a blank expiry are silently hidden from users.

ExpirationDate on tw_SystemMessages is stored as text. The query keeps a message when ExpirationDate is null or when it sorts after the current UTC time rendered with ToProperString, compared with string.Compare greater than zero. An empty string never sorts after a non-empty string. So any row whose ExpirationDate was saved as "" rather than null is treated as already expired and filtered out, even though it clearly means "no expiry". I fix this in the query by treating "" the same as null. I don't normalize the stored data or change how rows are written. That would mean also tracking down every place that saves this column, and the read side would still break on legacy rows.

The check stays an equality against "", which should translate to SQL without trouble. Whitespace-only values are not covered. I also update the comment so it says null or empty never expires. The ScheduledDate filter and the ExcludeAcknowledged branch are unchanged. A test should pin down three cases. A message with ExpirationDate "" is returned. A null one is still returned. One whose date string sorts before the current time is excluded.